The private query helpers in the data provider repositories use one-letter parameter names such as t, u, v, s and c. They are hard to read and easy to confuse. Give them descriptive names so the helpers are clear at a glance. Behaviour must not change.

In the message board repository, the private helpers Board and One take an id and a MsgBoardType named t. Board filters MessageBoards by ToId and the type cast to int. One filters by Id and type. The other repositories have the same terse style: Of(u, t) for messages, Link(u, v) and Friends(u) for friendships, Box(u, t) for letters, Pair(a, b) for org friendships, and the Page, Newest and MostRead helpers with s and c. So I am renaming across all of them, not in this file alone. Here t becomes type, which is fine as a C# parameter name. I am keeping id because it already reads clearly.

These are private parameters, so no caller passes them by name. The renames are purely cosmetic and cannot change which rows the queries match. I still need to check that no renamed parameter shadows a field or collides with a lambda variable. A test should just confirm that the existing repository tests still pass with the same results, including UpdateMessageBoardReadStatus paging.